The two dark-image source helpers in ImageHelpers keep the crop URL's query string in a local variable called `QS`. That name breaks the C# convention of camelCase locals, and as an abbreviation it reads poorly. The form submission controller has the same problem with a content item held in `sb`. I'd like these locals to have clear, conventional names so the code is easier to read and analyzers stop flagging it. Behaviour must not change, and that includes the trailing "?" the helpers produce.

Both overloads in ImageHelpers work the same way. They take the relative crop URL from `GetCropUrl`, keep everything from the first '?' onward, and add a '?' in front if the result lacks one. They then append that to `imageCropperValue.Src`. The comment above the code says a '?' is always present, so the output ends in a bare "?" when the crop has no query. That behaviour is documented and I'm keeping it. The only problem is the local `QS`, which is PascalCase and cryptic for a method-scoped variable. I'm renaming it to `queryString` in both overloads so they stay identical.

The extraction logic could be simplified. The `Contains('?')` check followed by an `IndexOf('?') > -1` ternary does the same test twice, and the Substring length could be left off. I'm leaving all of it alone. This is a naming cleanup, and tightening the expressions in the same pass would make it harder to review as a change with no effect on behaviour. The two overloads are nearly duplicates and could share a helper, but that is also out of scope.

I'm making the same kind of fix in the form controller. There, `sb` holds the `jalsanexFormSubmission` content item being created. The name suggests a StringBuilder, which is confusing right next to the real `submissionData` builder. Renaming it to `submission` means updating every `SetValue`, `Save` and `Publish` call that uses it. The renames are local only, so nothing outside the methods changes. A test should confirm the helpers still return Src plus the crop query, and Src plus a bare "?" when there is none.